On the web content form, four grids come up empty or unreadable even though the form loads the underlying data: the content's views, report parameters, data export parameters and affiliation codes. Users see no rows, and code that reads the grid's rows back finds nothing to work with. Each grid should show the rows its matching dataset holds, so that what is filled is visible and editable, and what the user changes can be read back and saved.

In the designer setup for frmWebContentMain, dgContentViews, dgReportParameters, dgDataExport and dgAffCodes each get a Name and are added to pnlLayout, but none of them has a DataSource or DataMember. The form's code probably fills DsWebContentViews1, DsWebContentReportParameters1, DsWebContentDataExportParameters1 and DsWebContentAffCodes1 and later walks the grids' rows. With no binding, the grids and the datasets never meet, so the fills are invisible and any read through the grid sees no rows.

I want to bind each grid in the designer initialisation, pointing DataSource at the dataset and DataMember at the table name: WebContentViews, WebContentReportParameters, WebContentDataExportParameters and WebContentAffCodes. That is the same pattern I am using for the grids on the invoice, project, task, sales opportunity and profile forms, so it is one consistent fix. I could instead set DataSource in the load or fill routines, but the fills probably replace rows inside an existing dataset instance, so a one-time binding at construction holds through refills. I still need to check that each dataset field is created before these lines run, or the binding gets Nothing. I also need to check that the table names match the typed datasets exactly, because a wrong DataMember fails at bind time. dgAnnonymousWebInterestTypes sits next to these grids with no binding, and I should look at whether it needs one too.

A test should open the form on content that has views, report parameters, export parameters and affiliation codes, and check that each grid shows the expected row count. It should also edit a row, save, and check that the change reaches the dataset.